Rolling the area database migration back does not work. Reverting to before it either fails or leaves tables behind, because the rollback tries to drop tables the migration probably never creates and skips some it does create. After a rollback, only the migrations history table should remain, and applying the migration again should rebuild the full schema. That makes downgrades and clean re-runs possible.

The Down method drops tables by name. Its list includes Categoria, CondicaoPagamentoParcelamento, FormaPagamento and Marca, which probably are not among the tables Up creates. It leaves out CargaEntrega, EstoqueProdutoVariacao, ItemNotaFiscalEntrega, NotaFiscalEntrega and PedidoFVItemVariacaoModel. Dropping a table that does not exist fails on SQLite, and any table the list misses survives the rollback. I will correct the names in place so Down mirrors Up exactly. I am not regenerating the migration, because Up is what the app relies on and should stay as it is. Before settling, I still need to check the full Up table list against Down, including tables outside these hunks. I also need to confirm whether drop order matters for any foreign keys.

The test should roll the migrator back to "0" and assert that only __EFMigrationsHistory remains. Then it should migrate again and check that the table count matches what it was before the rollback, which proves the round trip is clean.